In the wish editor's navigation handler, the value read from the "wishesId" navigation parameter is stored in a variable called organizationId. A comment has to explain that it is actually a wish id. The misleading name makes the save rule and the lookup hard to follow. The same local names should read truthfully in the related view models, with no change in behaviour.

Today OnNavigatedTo reads parameters["wishesId"] as a string into organizationId. When that is non-empty it passes it to ServiceProvider.GetWishes and falls back to a new WishesEntry. Later it uses the same variable to decide CanSave: the wish is saveable when a guest is connected or when no id was given. The apologetic comment above the read exists only because the name lies. I'll rename the local to wishesId, drop that comment, and update every use, including the CanSave expression, so the logic stays identical.

The neighbouring wish view model has the same misnamed organizationId, so I'll rename it there too. The guest view model gets matching cleanups: valueId becomes guestId, and the lower-case selectedtypes, selectedgenders and selectedsides become camel case. These are purely local renames. Nothing outside the methods sees them, and no parameter keys change. A test only needs to confirm behaviour is unchanged. With a wishesId present, GetWishes is called with it. With none, CanSave is true even without a connected guest.